The preview panel in the report GUI shows fixed text for its time-unit and media labels, the change-history checkbox, the created/changed-by group header and the report-contents label. These labels ignore the selected language. They should come from the report language resources so the panel can be localized like the rest of the application.

Right now the CustomPreview constructor only calls InitializeComponent, DeselectReport and hooks SizeChanged. Every caption is whatever the markup gives it, probably hard-coded strings, so a translated build still shows them in the original language. Other windows and controls such as CustomFilter, PublishWindow and ScheduleLogWindow are getting the same treatment. So I'll follow their pattern: after InitializeComponent, assign tbTimeUnit.Text, tbMedia.Text, cbCreator.Content, gbCreator.Header and txtReportContents.Text from ReportLanguage. I'm doing it in code rather than with XAML static bindings to stay consistent with those siblings.

The group header has no single resource, so I'll join CREATED_BY_TEXT and CHANGED_BY_TEXT with " / ". The assignments must come before DeselectReport in case that method touches these controls. I still need to check that the markup's element names match, and that ReportLanguage resolves inside this namespace. The resource entries themselves have to exist in the resource files. A test should check that each control shows the resource value for the current culture.